In character creation, going back from childhood attributes to the family background screen leaves the first background's effects in place: age, chosen background, adjusted attributes, skills and spent points carry over. Picking another background then stacks on top of them. Going back should restore the character to its state before any background was chosen.

Right now `Back()` from `ChildhoodAttributes` only calls `Enter(CreationStage.FamilyBackground)`. It changes the stage and touches nothing else. But choosing a row calls `ServeTerm`, which probably ages the character, records `Background`, and changes attributes and skills. So after backing out, the character keeps all of that. Choosing again probably applies a second term on top, so age and skills build up. I'd rather undo the state explicitly than try to reverse `ServeTerm` step by step. The background term is the first thing served, so the earlier state is known: `Age` 0, `Background` -1, attributes copied from `WomanAttributes` or `ManAttributes` according to `IsFemale`, and `Skills` and `AttributePointsSpent` cleared to zero.

The catch is that this only works if nothing before the background stage writes to `Skills` or `AttributePointsSpent`, and if the sex can't change in between. I still need to check `ServeTerm` for any other fields it changes, such as an occupation list or `_choices`. A test should pick a background, go back, pick a different one, and check that age, attributes, skills and points spent match a fresh pick of that second background.